The handling computations for the device's parameters each use their own names for the two possible handling results. This file uses handlingOFF and handlingNormal, while neighbouring computation files use idxAttributeBlockDown/idxAttributeFollow, attrHandlingRead/attrHandlingWrite or cREAD/cREAD_WRITE for the same two-way decision. This makes the rules hard to compare and the handling type hard to keep consistent. I want every computation in this file to use the single shared pair of handling names that the other computation files are moving to. The conditions must stay exactly as they are, and the explanatory comment must match the new names.

Every method in this file follows the same pattern. It reads the data-set state, the resource block write lock together with bit 0x80 of the MODE_BLK actual value, the display's HMISTATELOCKING against 0xF203 and 0xF204, and the DOWNLOAD_ACTIVE flag. When the combined condition holds, it writes eHandling.handlingOFF into the CAttrValueHandling; otherwise it writes eHandling.handlingNormal. It then clears tAttributeFlags.Dirty and calls AttributeInformObservers. The header comment describes this condition and gives a worked example phrased in terms of handlingNormal and handlingOFF.

The problem is naming, not logic. The same two-valued handling decision is spelled differently in each computation file. Here it is handlingOFF/handlingNormal. Elsewhere it is idxAttributeBlockDown/idxAttributeFollow, attrHandlingRead/attrHandlingWrite, or cREAD/cREAD_WRITE. The project is converging on eHandling.READ_WRITE and eHandling.READ, so this file has to follow. If it is left alone, it either keeps depending on names that are going away or stays the odd one out.

The mapping has to match the other files, not be re-derived here. In each of them, the branch taken when the lock/download condition is true now assigns READ_WRITE, and the else branch assigns READ. I apply the same rule: handlingOFF becomes READ_WRITE and handlingNormal becomes READ. That keeps every file's true branch producing the same member. One alternative is to pick the new name from what the old name seems to mean. That would risk the files diverging, and I would rather confirm the meaning once, at the enum definition, than decide it file by file. That check is still worth doing. The condition is described as switching handling off, yet its branch lands on READ_WRITE, so the values clients actually see need a look before I rely on the names.

This stays a pure substitution. I am not reshaping the conditions, merging the near-identical methods, or tidying the operator precedence in the big boolean expression. Those conditions mix || and && without full parentheses, and any restructuring could silently change which combinations lock a parameter. For the same reason, the order of writing the value, clearing Dirty, and informing observers stays as it is. The comments that rely on that order remain true.

The header comment needs its example updated. State 0 with a display lock other than 0xF203/0xF204 and no download should now read as giving READ, and the same case with 0xF204 as giving READ_WRITE. Otherwise the comment names members that no longer appear in the code. Beyond this file, the eHandling definition has to contain READ and READ_WRITE. I also need to search the project for any remaining uses of handlingOFF, handlingNormal and the other old names, including consumers that compare against them, so that nothing still expects the old spelling.

A test should pin down the truth table, not the names. For representative inputs it should check the following. State 0 with display lock 0xF204 and no download yields READ_WRITE. The same state with some other display lock yields READ. DOWNLOAD_ACTIVE set to 1 yields READ_WRITE regardless of the other inputs. A write lock of 1 with bit 0x80 set and display lock 0xF203 yields READ_WRITE. After computation, the Dirty flag should be cleared by the time observers are informed. Running the same cases against the sibling files would confirm that all of them now agree on which member the locked branch produces.